The temperature chart's upper X-axis bound is wrong when the display unit is not °C. The armature's maximum setting is compared in raw form against a value already converted to the display unit, so the scale can end up too small or too large. Both values should be compared in the same unit.

Right now the lower bound comes from MinAdjustment, which is wrapped in Temperatur.FromGradC and passed through GetGlobalValueInGradC, so it is in the display unit. The upper bound comes from Math.Max, which compares the raw MaxAdjustment number with Temperatur.FromGradC(68).GetGlobalValueInGradC(). When the global unit is °C the two agree. In another unit, say Fahrenheit, the converted 68 becomes a much larger number than the raw °C setting, so the floor of 68 wins even when it should not. The axis maximum also stays in a different unit from its minimum.

The fix is to convert MaxAdjustment the same way before it goes into Math.Max, which matches how the minimum is handled. The alternative, comparing everything in °C and converting once at the end, would not match the lower-bound code, so I'd rather keep the two bounds symmetric. The comment also needs updating, because it currently says the raw setting is compared with a converted value.

A test should set a non-°C global unit and a MaxAdjustment above 68 °C, then check that BerechneSkalierung receives the converted setting as its maximum.